Order screens show dates and delivery time slots in UTC instead of the user's local time. Near midnight the order day can appear as the wrong day, and the delivery window is shifted by the user's UTC offset, so customers see misleading times. Also, when an order has no date, reading the formatted date properties throws an exception instead of returning nothing, which contradicts their documented behaviour. The order date, short date and date-with-time-slot labels should all reflect the device's local time, and a missing date should simply give no label.

In OrderViewModel, FormattedDate, ShortFormattedDate and FormattedDateWithTimeSlot format Date directly with the translate-service format strings. DeliveryInfo.StartTimeUtc and EndTimeUtc are passed straight to OrderTimeSlotFormatter. These values are UTC, as the slot field names say, and Date is probably UTC too. Nothing converts them, so every label shows UTC wall-clock time. A second problem is that `Date?.ToString(...).ToLower()` gives null when Date is null, and that null then goes into TextInfo.ToTitleCase, which throws on a null argument. The summary comment says a null Date yields null, but the code does not do that.

The fix is to convert each value with ToLocalTime just before formatting. This keeps the stored values in UTC and puts the change only at the display layer, instead of changing how Date or DeliveryInfo are populated, which would affect other consumers. For the null case I check `Date is null` first and return null, so ToTitleCase never sees null. In the slot branch I already use `is { }` patterns, so I bind them to startUtc and endUtc and call ToLocalTime on the bound values. That avoids calling it on a nullable and makes the code shorter.

One edge case needs a look: if Date or the slot times arrive with DateTimeKind.Local, ToLocalTime will not shift them. If they arrive as Unspecified, they are treated as UTC. I should confirm how these values are deserialized. Tests should fix the local time zone and check three things: a UTC instant just before midnight formats as the next or previous local day as expected; start and end slot labels are shifted by the offset; and all three properties return null, or at least do not throw, when Date is null.